The tournament time-left label in the built menu sits on the general top-level page, so it shows outside the stage view and is not tied to the stage content it belongs to. It should appear only as part of the stage page, alongside the country qualifier and final stage labels.

Right now the menu builder creates `mc.tournamentTimeLeft` as a Label under `page`, in the block that sets up the top buttons such as the help button and its ShowMessage. That parents the countdown to the shared page, so it is visible whenever that page is, even when no stage is being looked at. The countdown only matters for the stage view, and the stage transform already exists further down with its ResetInitStage set to OnEnable, along with the StageCountryQualif and StageCountryFinal RedirectLabels.

I'll create the label under `mc.stage.transform` instead, right after the ResetInitStage component is added, and drop the creation under `page`. I keep the same name and empty text, so anything that looks it up by name or fills it in through `mc.tournamentTimeLeft` should be unaffected. I still need to check whether any layout or anchoring assumes the old parent, and whether the code that sets its text copes with the stage object being inactive. A test should confirm the label's parent is the stage object and that it no longer sits directly under the page.